The item collection leaks event subscriptions. Clearing it leaves its handlers attached to every dropped item. Removing a quantity pulls its component items out of the list but leaves their handlers attached too. Dropped items should stop notifying the collection, so stale items cannot trigger its change logic or stay alive through handler references.

Right now Clear just calls items.Clear(), and its doc comment openly says handlers stay subscribed. Remove does detach ItemChanged, ItemPropertiesChanged and LockedChanged from the item itself. For the components in l.Items, though, it calls items.Remove(s) directly. Each component therefore stays hooked to L_ItemChanged, L_ItemPropertiesChanged and L_LockedChanged. Nested components of a component are never visited at all. In Clear I'll loop over items before clearing and unsubscribe the three handlers, and I'll update the comment. Clear still raises no ItemRemoved.

For components I'll call Remove(s) recursively instead of copying the unsubscribe code. That detaches handlers, handles deeper nesting, and fires ItemRemoved for each component. That is a behaviour change listeners should probably tolerate. The Contains guard keeps absent components from being processed. The sibling collection in another file needs the same treatment. Tests should check that items raise nothing after Clear, that a removed quantity's components are detached and reported, and that components outside the list are left alone.